The engine host no longer builds. The credential store's read result now reports an outcome instead of a plain success flag, and the sync engine's constructor parameters were renamed. The host's run setup needs to match both, so it compiles and keeps its current behaviour.

At the start of each run the host reads credentials through `_store.Read()` and tests `store.IsSuccess`. The read result now carries an `Outcome`, so that member is probably gone. I compare against `ReadOutcome.Found` and treat every other outcome as "no readable credentials." The existing branch then reports the missing token and ends the run. This keeps the behaviour the comment describes: an engine that would fail at once is never started. Later code in this method that reads the token from the result may also need a look, in case the accessor moved.

The `SyncEngine` constructor's named arguments `syncRootPath` and `localChanges` become `syncRoot` and `changes`. The values passed stay the same: `root`, `source`, the clock, and the options with the storage policy and bandwidth pacer. A test should pin down that any outcome other than `Found` ends the run without constructing an engine. It should also check that a found credential still starts one.